Anything the IDE writes through its studio console only goes to the program's standard output, so none of it shows up in the IDE's own output windows. There is also no way to aim text at a particular output stream, to hand those windows something other than plain text (such as a list of results), or to clear what a window shows. Output windows should receive every console write, know which stream and which writer it came from, and be able to clear on request. Plain console writes should still reach standard output as they do today.

Today StudioConsole is a thin wrapper: one WriteLine passes a string to System.Console.WriteLine, and the other passes a format string and arguments straight through. Nothing in the IDE can observe these writes, which is why output windows cannot show them. The fix is to give the console a way to notify listeners while it keeps writing to standard output.

I'll expose a static OnWrite built on the existing WeakEvent, so an output window that subscribes and is then closed doesn't stay alive just because a static event holds it. Each notification carries an eOutputType (lined output or raw text), an eOutputStream, a Guid key and an object payload. The payload is an object rather than a string so a window can be given results to list as well as text. Only string payloads go to System.Console.Write, and other objects go only to listeners. Each stream gets one key, created on first use by GetKey. The dictionary behind it is guarded by a lock because writes can come from worker threads. For clearing I'll use a reserved key, CMD_Clear, with a null payload, rather than adding a second event. That keeps a single delegate for windows to handle, but it means every listener must check for that key before treating the payload as text. HasActiveOutputPanel is a plain flag that windows set while they show the console.

The formatted WriteLine now formats with string.Format and goes through the plain WriteLine. That way listeners get the final text, and the documented rule about doubling literal braces still holds. The stream-aware Write does not add a new line, while WriteLine for a stream does. I still need to check that eOutputType and eOutputStream exist with Default, LinedOutput and Text members, and that the output windows subscribe to OnWrite and handle the clear key.

Tests should pin down the following. A plain WriteLine raises exactly one LinedOutput notification on the Default stream, with GetKey(Default) as the key. GetKey returns the same Guid on repeated calls for a stream and different Guids for different streams. Clear raises a Text notification with CMD_Clear and a null payload. The formatted overload delivers the already-formatted string. A non-string payload given to Write reaches listeners but is not written to standard output.